The ref/out response test mixes an optional parameter and an extra value into what should be a plain ref/out round trip. That makes it unclear what the test actually checks. It should cover only the ref/out parameters it is about, so a failure points at ref/out handling.

Today the test builds three parameter descriptions: "count" (int, REF_OUT), "limit" (int?, REF_OUT) and "extra" (int, OPTIONAL). It then calls AddRefOutValuesToResponse with three values, 10, null and 30. The optional parameter has nothing to do with ref/out values. Because of it, the test quietly depends on how the values array lines up with the parameters: whether it is indexed over every parameter or only over the REF_OUT ones. I would rather not pin that by accident. Related tests elsewhere are also being narrowed toward realistic call shapes.

So I drop "extra" and its value. The values then line up one-to-one with the two REF_OUT parameters: 10 for count and null for limit. The mismatched response still gets a single value, so it still supplies fewer values than there are ref/out parameters. I need to check that no assertion further down the test still expects 30 or a third entry. What the test should pin is that 10 and a null int? survive OverTheWire, and that the mismatched case behaves as the remaining assertions expect.